The software-update code in the Modulus namespace has accumulated clutter. Several methods fetch a UI manager instance or read the config path into locals that are never used. Another method assigns a comparison to a temporary only to return it, and one method uses the awkward local name uIManager. We want this cleaned up with no change in behaviour, so that readers and compiler warnings point only at code that does something.

As the code stands, the method that opens the USB and local LDF files reads ConfigSettings.ConfigPath into configPath and never uses it. cmdUpdate_Action and cmdInstall_Action each start by calling UIManager.Instance() into a local uIManager that nothing reads afterwards, and InstallerOptions does the same inside its if block. InstallerOptions builds its DialogFrm directly, and the two action handlers only check updateDialog.DialogResult. NewerVersion stores newVersion > version in result and then returns it. None of these locals affect control flow, so the only cost is noise and unused-variable warnings.

I plan to drop the dead locals outright rather than put them to use. Nothing in these methods needs the UI manager. NoInstaller is the one place that really calls MessageDialog, so there I keep the call and only rename the local to ui for readability. NewerVersion becomes a direct return of the comparison. The one thing to check is whether UIManager.Instance() or the ConfigPath getter has side effects, such as lazily creating the singleton or loading settings, that later code relies on. It is probably a plain accessor, but I will look before I remove the calls. A related small tidy elsewhere, dropping a redundant (short) cast on a WellCount comparison against 384, has the same goal.

No behaviour should move. A test, if any, should pin down that NewerVersion still returns true only when the installer version is strictly greater than the assembly version, and false when the two are equal. It should also confirm that NoInstaller still shows the "Installer file not found" message with the exclamation icon.